DoesLODCellObjectIsPartOfUtilizeChunking stores its result in a throwaway local and then returns it. The method is also indented with spaces while the file around it uses tabs. I want it tidied to match the surrounding style so the code reads consistently, with no change in behaviour.

The method looks up the world grid for the cell's GridLayer through this.World.GetWorldGridOfGridLayer, asks it DoesLODUtilizeChunking for the cell's LevelOfDetail, puts the answer in doesUseChunking, and returns that local right away. The local adds nothing, and the body is indented with spaces while the method signature and braces use tabs. I plan to return the call chain directly, on one tab-indented line. The lookup and the arguments stay exactly the same, so callers see identical behaviour, including whatever the grid lookup does for an unknown layer. The same kind of clean-up is going into other files in this pass: a single-use renderer local gets folded into its call, and an unused cellString local gets dropped.

I am keeping this as a pure formatting change. Renaming the awkward method name is tempting, but that would touch every caller, so I am leaving the signature alone. A test only needs to confirm that the method still returns whatever the grid reports for a given layer and LOD, for both the true and the false case.